Plugins loaded from local NuGet package folders cannot say which assemblies they hold, what those assemblies reference, or whether they are prereleases. The loader is also tied to the concrete folder class, which makes it hard to test. Local package plugins should expose assembly paths, assembly references and prerelease status taken from their folder.

Today the TryCreatePlugin override and CheckValidation both take the concrete PluginFolderInfo. The override reads info.Version as a SemanticVersion and passes it straight into the NugetLocalPackagePlugin constructor. The plugin gets only the repository, nuspec path, version and extensions path, so it cannot see the folder's assemblies. I am putting the folder behind an interface, INugetPluginFolderInfo, which PluginFolderInfo now implements. That interface gives Version as a string, so the loader has to parse it with SemanticVersion.Parse before building the plugin. A malformed version string will probably throw inside Parse. That call sits before the existing try block, so I need to check how callers handle a thrown exception there.

Rather than copy assembly discovery into the plugin, I pass the folder info itself as a new optional constructor argument. The plugin then reads AssemblyPaths and AssemblyReferences from it. When the argument is null, those lists come back empty, which keeps the other constructor callers working. The base class's abstract TryCreatePlugin signature probably has to change to match. A test should pin down three things: the parsed version shows up in PackageName, IsPrerelease follows the special-version part, and the assembly lists pass through from a stub folder.